Choosing the Stock option in the symbol lookup's settings menu shows stocks only; indexes such as SPX (S&P 500 Index) never show up, even though users expect them next to equities. Also, when the control's saved state is applied, the categories the user had checked are not restored, so the list can come back under different categories than the ones saved. Wanted: the Stock choice covers both stocks and indexes, and applying saved state restores the checked categories as well as the recently used entries.

Today OnSettingsChanged maps menu tag 0 to CheckState.Stock alone and tag 1 to CheckState.Future, so the index category is never checked from the menu. ApplyState returns early when there is nothing saved. Otherwise it clears the MRU list and rebuilds it from _state.MruList, matching each saved entry by symbol and type. It never touches _state.ChkState, so the saved categories are lost.

I make tag 0 produce CheckState.Stock | CheckState.Index rather than adding a separate menu entry, because users think of indexes as part of the equity view. The same symbol can exist in both categories: SPX appears as a stock tracker and as the index. Matching by symbol and type keeps them apart. In ApplyState I call SetCheckState(_state.ChkState) before clearing and refilling the MRU list, so the entries are restored under the saved categories. Loading index rows needs a query per category. I add doQuerySubset, which asks the CALMarketDataProvider for one SymbolCategory and appends a Result for each symbol. It maps the category through FromCALCategory and sets mruindex to -1, so nothing it adds counts as recently used. The load path probably needs to call it for the Index category, and that still needs a look.

A test should pin down that a loaded control lists SPX once as GlobalIndexUnit, alongside the stock rows. It should also check that the stock with the same symbol keeps its own type. A second test should check that applying saved state restores the saved categories.